In the trend calculations, a few local variable names are unclear transliterations rather than descriptive English. The counter rows from MSFT_StorageReliabilityCounter sit in a variable called `misy`. The forecast value for months until the battery or SSD hits its wear threshold is called `mes` in both places. This makes the code harder to read and review, especially next to the English comments around it. Rename these locals to plain descriptive names. The computed values, the text shown, the grades and the joins by DeviceId must all stay exactly as they are.

Today the Trends code loads all MSFT_StorageReliabilityCounter rows into a local named `misy`. For each MSFT_PhysicalDisk row whose hashed serial is in `parts`, it looks up the matching counter row by DeviceId. The battery and SSD forecast branches each compute a `mes` value: the months until wear reaches 50 % for the battery and 80 % for the SSD, at the observed rate with 30.4 days per month. That value is shown through Text.Num with Math.Max(1, …) and graded against 6 and 12 months respectively. The names themselves are the only problem. `misy` says nothing about its contents, and `mes` reads like an abbreviation that a reader must decode from the nearby comment.

I'll rename `misy` to `counterRows`, which says what the collection holds and fits the comment about joining counters to disks. I'll rename `mes` to `months` in both forecast blocks. That matches the unit in the comment above the battery calculation and the "мес." in the displayed strings. An alternative is to give each forecast its own distinct name, such as batteryMonths or ssdMonths. Each `mes` is scoped to its own if-block, though, so a shared `months` does not collide and keeps the two blocks parallel.

Every use has to change along with its declaration. For `counterRows` that is the FirstOrDefault lookup. For each `months` it is the Math.Max argument and the grade comparison. The formulas, the thresholds of 50 and 80, the comparisons against 6 and 12, the localized strings and the continue conditions all stay untouched. The Russian inline comment "только SSD" next to the MediaType check is not a variable name, so I leave it alone here. I should also check that no other local in these scopes is already named `counterRows` or `months`, which would be a shadowing error. The compiler will catch that anyway.

Behaviour does not change, so any test should confirm that existing trend output is identical. Good cases are a disk with no matching counter row, which still adds nothing, and a battery forecast whose computed value falls below 6 months, which still gives Grade.Warning and shows at least 1. An SSD case below 12 months should still grade as a warning.